When a PMGetBeltelinTarjetaMovimientosResponse is read from JSON outside its own assembly, the financed-operation fields come back at their defaults. These are SaldoOperFinanciadas, PorcentajePagoFraccionado, ImporteMinimoFijo, FechaPagoOperActual and ReembolsoOperActual. Consumers need these values filled from the JSON. Only the owning assembly should be able to set them in code.

Right now the five financed-operation properties on PMGetBeltelinTarjetaMovimientosResponse have public getters and internal setters. The JSON reader, which is probably Newtonsoft.Json, only writes through public setters by default. So when this contract is read in another assembly, those fields are skipped and stay at 0 or DateTime's default. The comment on those properties even admits this. Making the setters public would fix it, but it would also remove the reason this class exists next to PMGetTarjetaMovimientosResponse: only this assembly should write these fields.

I'll keep the internal setters and put JsonProperty on each of the five properties. That attribute tells Newtonsoft to use the non-public setter, so reading from JSON fills them while other code still can't assign them. I'll update both comments to match. The file probably already imports Newtonsoft.Json, and that still needs a check. A test should read JSON containing all five fields from a separate assembly and assert each value, including FechaPagoOperActual.